The operation monitor no longer builds the refrigerator-unit utility diagram. Its call to create the display model uses parameter names that `RcDispUnitInfoModel` does not accept. When the utility template file exists, the utility should again appear as one circuit component tied to the refrigerator unit's address.

Today, when the template at `path` exists, the code builds an `RcDispUnitInfoModel` using the arguments refOcCode (RU1), icCode (UTL), icXamlName, refOcAddress and filepath. That shape pairs a reference outdoor-side unit with an indoor unit. It probably no longer matches the model's constructor, which now seems to take an own address, an attribute code, a template name, a representative unit address and a content path. The utility has no address of its own and sits on the refrigerator unit. So I pass `refAttr.Address` both as add and as repUnitAddress, UTL as attr, the `REFRIGERATORUNIT_UTILITY` name as tblAttr, and `path` as contentPath.

RU1 is no longer passed. I need to check that nothing downstream still expects that code from this entry. Adding an overload that keeps the old parameter names would work, but it leaves two ways to describe the same thing, so I am updating the call instead. The missing-file case still adds nothing to `components`.

A test should cover both cases. With the template present, there should be exactly one component, with both addresses equal to `refAttr.Address`, attribute UTL and the expected template name. With the template absent, the list should be empty.